In the ValueSelector picking method, the local that holds the sum of all probabilities is named `count`. That reads like a number of values, not a total weight. The redistribution arithmetic is easy to misread because of it. Rename it so the name says what it holds, with behaviour left exactly as it is.

The method first loops over `this.values` and adds up each entry's `probability` into a float called `count`. It then picks an index through `ProbabilityIndex()`. Later it sets every other value's probability to `Math.Max(0f, (count - currentProbability) / (this.values.Count - 1))`. In that expression `count` sits right next to `this.values.Count`, so a reader can easily take it for the number of elements, even though the comment above it talks about "total 3". Renaming it to `totalProbability` makes the formula read the way the comments describe it.

This is a pure rename of a local. The type, the initial value, the summing loop and the division are all untouched, so no caller or other file is affected. The single-value case, where the loop never divides, stays the same. Any existing test of the redistribution, such as the 3 and 0.5 giving 1.25 example, should pass unchanged, and I need no new test beyond confirming that behaviour is identical.